The series-removal method in BKProfilePlotModel repeats the same remove-loop twice: once for the plain identifier and once for its compressed-area variant. The two copies have to be kept in step by hand. The duplication should be collapsed without changing which series get removed.

Today the method runs two nearly identical while loops. The first removes every series whose tag ends with the identifier. It also excludes tags containing "CPB" unless the identifier itself contains "CPB", which mirrors SeriesExists. The second loop does the same for identifier + CompressedAreaString, with the CPB check also rebuilt from the concatenated string. A later fix to the match rule could land in one loop and not the other. I'll iterate over a two-element array, the identifier followed by its compressed-area form, and run one loop body per element.

Behaviour must stay identical. Order is preserved: the plain identifier first, then the band. The CPB test keeps using the current id, which matches the old second loop's use of the concatenated string. Capturing the foreach variable in the lambda is fine, since C# gives each iteration its own variable. The invalidation and RecalculateExtremes afterward are untouched. A test should pin down that both a series and its band are removed. It should also show that a non-CPB identifier leaves CPB-tagged series alone, for both the plain and compressed-area forms.